Job scripts driving the hosted game can call view methods, but they cannot tap a world object. That means they cannot reach a map decoration spot or the chef in the edit menu. Scripts need to tap a named active object so that decoration and look purchases can be tested from start to finish.

The host's script interpreter already handles view commands, "show", "set" and similar, but every one of them goes through view methods or fields. Nothing presses on a scene object the way a finger would. The edit-mode flow opens its decoration list and looks panel only from taps on map objects like KitchenDecoration1 or EditPlayerAnimator, so the new J17 job has no way in. I'll add a "tap" command. It finds the first GameObject in Player.FindAll whose name matches and which is activeInHierarchy. If none matches it throws InvalidOperationException, so a script fails loudly. Otherwise it calls Player.Tap and then runs half a second so the reaction settles.

The map asks whether a touch is over the UI, and that lookup probably needs an EventSystem in the scene. The MainScene registration therefore creates one before ProjectRoot. The test should pin down that tapping a spot lists its decorations, that a purchase places the item and applies its bonus, and that tapping the chef opens the looks panel.